The gate warden's list of requests builds around a local named `saith`, which tells the reader nothing. The value is the faction the warden answers to. It is passed both to the friendship check and to the captaincy check. The variable should carry a name that says what it holds, with no change in behaviour.

Right now the method clears `into` and reads the warden's state through `GateWarden.StateOf`, binding an out string called `saith`. That string then goes to `GateWarden.Friend(me, saith)` and to `FactionQuery.AtLeast(me, saith, FactionRank.Captain)`, so it is plainly the warden's faction. The name is unclear, and anyone reading the Conduct and captaincy logic has to work out what it means. I'm renaming the local to `faction` in all three places and touching nothing else. The `me == null` early return stays, and so does the intact branch that offers Open and, for non-friends, Conduct. The captaincy gate and the three order comparisons stay as they are.

This is a pure rename, so the out parameter's name in `StateOf` itself probably deserves a look for consistency, but it needs no change here. No new test is needed. The existing behaviour, meaning which asks appear for a friend, a stranger, or a captain under each `Order`, should simply still hold.